The navigation helpers that open modal dialogs declare an out variable, modalRef, that is never read, so the compiler warns about an unused local in each method. Clean these up to silence the warnings and make it clear the value is intentionally ignored.

Three helpers in the MvvmCrossExtras.CommunityToolkit namespace build a modal input with ModalDialogInput.Create(parameter). One then calls WithResult<TResult>, and the other two call WithNoResult. Each captures the reference through out var modalRef. Nothing in the lines I'm touching reads modalRef afterwards. Each method awaits navigationService.Navigate with the modal object itself. The one taking a view model instance passes vm directly. So the variable is dead and only produces an unused-variable warning.

The smallest fix is to use a discard, out _. That keeps the builder call, and whatever setup WithResult or WithNoResult does, unchanged. I don't want to drop the out parameter from the builder API, because other callers probably rely on it. I still need to check the rest of each method body for any later use of modalRef before discarding it. Behaviour stays the same, so a build with no new warnings is enough, and no new test is needed.